The main page code carries leftover temporaries that add noise without meaning. Two date strings, today and yestoday, are computed and never read. A few one-use locals wrap calls that could be passed inline. I want these cleaned up so the login-streak, Facebook refresh and free-coin cooldown logic reads directly, with no change to what the page does.

In the continue-login branch, `today` and `yestoday` are built with `ToShortDateString()` but nothing uses them, because the streak check goes through `InitScript.IsContinueLoginRewardLaunch` and `IsLaunchGameSomeday` with `DateTime` values. They are dead and also mislead the reader, since they suggest the logic compares date strings. The boolean `result` is stored only to be tested against `true`. `RefreshFBObject()` keeps `FBAgent.main.IsLoginIn()` in a local just to pass it along. The free-video click stores `Now.AddMinutes(15)` in `time` just before handing it to `SetNextCanWatchFreeCoinsTimes`. I'll drop the unused strings and inline the other three into their single use. I'm not doing a bigger restructuring, such as caching `DateTime.Now` once, because that is outside this cleanup.

Evaluation order stays the same. `SetContinueLoginRewardLaunch` still runs before `IsLaunchGameSomeday`, and `DateTime.Now` is still read right when each call happens. `ToShortDateString` had no side effects, so removing it changes nothing. The `DateTime` type may still be used elsewhere in the file, so I'll leave the using directives alone. No new tests are needed. Existing behaviour checks should still pass: a streak increments only after a launch yesterday, and the cooldown is set 15 minutes ahead.